The local SQLite database update check makes the wrong decision about whether to download. It inspects the temporary download file rather than the actual database file, so it can download again or skip a needed download. The check should look at the real database file. The query for the newest version of sqliteDB.db also carries a pointless ORDER BY next to MAX, which should be cleaned up.

In getMaxBbh000 the query selects MAX(BBH000) from pt_bdkwjb where wjm000 is 'sqliteDB.db' and then adds "order by BBH000 desc". An aggregate with no GROUP BY returns a single row. Ordering it by a column that isn't grouped adds nothing, and on Oracle it may well be rejected. I'll drop the ORDER BY and keep the MAX with its WHERE filter. The code afterward reads the result through Tables[0] and checks Rows.Count, and that still works.

The main problem is in the two methods that decide isdown. Both set isdown to false when the file at SystemUtil.sqlitepath plus SystemUtil.sqliteTemp exists and _checkFileIsUse reports on it. According to the comment, the intent is that after a restart the versions match and the file is already there, so nothing gets downloaded. That "file is there" test should be about the real database, SystemUtil.sqlitepath plus SystemUtil.sqlitename, not the temp download file. I'll point both File.Exists and _checkFileIsUse at sqlitename in both places. The local variable path still holds the temp path, so whatever code uses it later for the download target stays as it is. I should check how _checkFileIsUse reports its result, because the condition depends on that. A test should cover both cases: the real database exists with no temp file, and a temp file exists with no database.